The device code no longer matches the owner it plugs into. Its user-interface properties have been renamed and the timer's callback now takes no argument. The code still writes to the old property keys and passes a one-argument callback, so it will not build, or its UI writes go nowhere. The extension start-up call also needs the new form. The device should drive the renamed properties with the same values and keep pulsing relays off after their time. This matters so it can sit with the new multi-thermostat HVAC overview.

Right now this device updates its panel by looking up entries in `_owner.Properties` under keys like "PUI_DeviceUI_1", "PUI_DeviceDisplay_2", "PUI_DeviceCoverType_3", "PUI_DeviceCoverStatus_5", "PUI_DeviceName_9" and "PUI_WebXPanelLabel_21". It casts each one with `as SOLNOTECProperty<string>` and sets `.Value`. The owner's property set now uses different names. If a key is missing, the lookup probably throws, or the `as` cast gives null and the `.Value` assignment fails. Either way `enableDisableUI`, `initializeUI`, `pinUnlockedChange` and the HVAC feedback update stop working. The relay pulse builds a `SOLNOTECTimer` with a lambda that takes one ignored parameter, and that no longer fits the timer's callback shape. The call to `_owner.beginExtension()` in `establishAttributes` also has to pass a flag now. I should confirm in the owner what that flag means before I pick the value.

The fix is to map each old key to its new name and leave every value as it is. The device UI string goes to "iosUI" and the display string to "iosUICmd". The cover type or HVAC feedback goes to "iosUIAState", and the label goes to "iosUIAAction". The cover status HTML goes to "iosUIState", and `settings.coverType` goes to "coverType". The places that wrote the same value to both the cover-type and web-label properties should still write it to both new keys. I am not touching what gets computed. `uiHVAC.getFB()`, `uiHVAC.getLabel()` and the "HVAC" fallback stay as they are. I also keep the batched updates through `PropertyChangeTracker.StartBatchedUpdate(false)`.

I could add a string-key lookup that falls back to the old names, but that keeps two schemes alive. Nothing else should depend on the old "PUI_" keys, so one clean rename is simpler. I should search the project for leftover "PUI_" strings, because any I miss fail at runtime rather than at build time. For the timer, the parameter was already unused, so switching to a no-argument lambda is the whole change. The relay is still set on first, any earlier timer for that relay index is still disposed, and the new timer still calls `setOff` after `t` with the same two false flags.

The HVAC overview builds several `CPLLCSDKExtensionUIHVAC` widgets against a shared owner and sets `settings.inOverview`. So this single device has to work against the same property names and extension entry point the overview uses. Whether that same flag matters for this device is worth checking. I should also check that the overview's per-thermostat IDs don't collide with the keys this device writes.

A test should build the device against an owner carrying the new property names. It should then call `enableDisableUI` for both states and check that "iosUI", "iosUICmd", "iosUIAState" and "iosUIAAction" get the expected strings. It should check that `pinUnlockedChange` writes the label to "iosUIAAction" and that initialization writes `settings.coverType` to "coverType". It should also fire a relay pulse and confirm the relay turns off after the interval, and that a second pulse on the same relay replaces the first timer.